When a line in memory is saved to a GIS file such as x.geojson, the file does not appear under the name given. The converter writes it with an upper-case extension, so the user cannot find or reopen it. Saving should produce a readable file under exactly the chosen name.

MultiVertexToSIG writes the vertices to a GML file named from PathRadical(sigPath) plus ".GML", deleting any old GML first because the writer appends. It then calls GDALConvertSIGToSIG with the chosen extension. The converter builds the output name from the radical and the extension as given, here upper-case. On a case-sensitive file system, x.geojson and x.GEOJSON are therefore different files. The user asked for the first and gets the second.

I would rather not change GDALConvertSIGToSIG, because other callers probably depend on how it names files. Instead, after converting, I check whether the radical plus "." plus extension exists while sigPath does not, and if so I move it to sigPath. Where the names differ only on a case-sensitive system, this renames the file. Where the two names are the same file, sigPath already exists and nothing moves. A stale sigPath from an earlier save would block the move, so I delete it up front, next to the GML deletion. A test should save a line as x.geojson, check that the folder lists exactly that name, and check that ogrinfo reads the line's coordinates back.